When the code looks for the connection that matches a module's input or output, it walks every module. It crashes with a null reference if any module has no outputs, or no inputs, defined. Modules without one side of I/O are valid, so the lookup should skip them and still find the match elsewhere.

The two lookups take the handle p, either from IONInfo.HInput[Module][Input] or from IONInfo.HOutput[Module][Output]. They then loop i over IONInfo.HModule.Length and index into the other array, HOutput[i] or HInput[i], by reading its Length. A module that has only inputs, or only outputs, probably leaves its entry in the other array as null. Reading .Length on that null entry throws before the search can reach the modules that actually hold the match.

The smallest fix is to put the null check into the inner loop's condition, ahead of the length bound. With && short-circuiting, a null entry simply ends that inner loop and the outer loop moves on. A separate guard with continue would work as well, but that means adding a statement inside both outer loops. Replacing null with empty arrays where the data is built is another option, but those sites still need a look, and other readers may rely on null. I also still need to check whether the outer bound should be HModule.Length and not the length of the inner array. A test should use one module with null outputs placed before the matching module, check that the match is still found, and do the same for the input direction.